Two stage-data bugs need fixing. A stage with no table crashes or misbehaves when level auto-generation is on; it should get the default setup, with five cube types. The wall count also treats the header row beneath a short board as walls.

When StageData loads a stage, it calls GetStageDataAutoGen whenever AutoGenerateLevelData is on. That call reads the gather types from the table just assigned to _data. For a stage with no table, _data is null, so generation works on nothing. The fix is to also require _data to be non-null. The defaults further down then apply, the same as when generation is off. The test starts stage 471 with a null table and auto-generation on, and expects _cubeTypeCount to be 5.

GetStageWallNum loops rows up to BACKGROUND_MUSHROOM_4. That is a background constant, not a row count, so the loop can run past the board's real rows. Below a 9-row board it reaches the header row, where a moves value of 9 probably matches one of the wall codes it checks. Bounding the loop by GetStageRow() fixes this. For the test, a 12-by-9 table has one wall at [0,0] and 9 at [9,1], and the count must be 1.